The test suite hard-codes the device template versions (2.0.101 and 2.0.113) and the main-window setup in many places. When Program.Main moves to new template versions, the tests keep loading the old ones. Tests should load templates and start the configurator the same way the program does, with setup and teardown kept in one place.

In this test class the templates field calls a local LoadTemplates. That method builds a LanverexObjectManager and asserts LoadIndex("en", new VersionEx(2, 0, 101), new VersionEx(2, 0, 113)). Other test classes repeat this. Some call LoadIndex without asserting the result, which lets a failed load go unnoticed. Several also copy the whole MainForm setup, and the teardown that closes views with their changes dropped. The copies have already drifted: one skips the DoEvents call after Show, and one sets Program.MainForm through reflection.

I'm adding one internal helper in the test project. It loads the index with Program.TemplateVersionStruct and Program.TemplateVersionContent, so the tests follow whatever versions the program uses. It always asserts the load. A shared base class is an alternative, but it doesn't fit classes that need only templates, or that build a window inside a single test. Here the static field just calls the helper, and the now-unused ElveRo.PG5 using goes. A test should confirm that the loaded index resolves the objects the tests already use, such as pcd3.controller.pcd3m5540.